When an app is upgraded, the layout containers that get grid definitions end up with columns that are a fixed absolute size of 1. That makes the columns collapse to a sliver instead of sharing the width. Columns should share the available width evenly, as rows already share the height.

AddGridLengthDefinitions fills RowDefinitions and ColumnDefinitions from RowCount and ColumnCount via GetGridLengthDefinitions. Rows are passed LayoutGridUnitType.Star, but columns are passed LayoutGridUnitType.Absolute. The doc comment even says columns get fixed sizes of 1. A column that is one absolute unit wide is effectively useless, so upgraded layouts lose their horizontal arrangement. The cause is simply the wrong unit type for columns. Passing Star for columns too gives each column an equal share of the width, which mirrors the row behaviour.

I keep GetGridLengthDefinitions untouched, since it already takes the unit type as a parameter, and I update the summary comment so it no longer promises absolute columns. A ColumnCount of 1 or 0 should behave as it does today, apart from the unit type. Anything else that expects absolute columns from this upgrader probably still needs a look. A test should upgrade a container with, say, RowCount 3 and ColumnCount 2, and assert that both definition arrays have the right counts and that every entry is Star with value 1.